When a client posts a multipart upload that carries several files under the same form field name, as a multi-select file input does, the upload handler does not give back one entry per file, and the files are not each stored under their own token. The handler should return one entry for every posted file, in order, each with its own file name and a token that resolves to that file's own content. A regression test should pin this down.

The upload handler walks `request.Files` with a foreach over the collection. That loop yields the field names, and the code then looks each file up with `files[file]`. When two parts share the name "file", the name shows up twice. Indexing by name probably returns the same first posted file both times, so the second file is stored as a copy of the first, or lost. The fix is to walk the collection by position, from 0 to `files.Count`, and take `files[i]`, so every posted part is handled once. I could instead dedupe the names and call something like `GetMultiple` for each one. That is more code, though, and it changes the output order less plainly than going by position.

The test has to post a real multipart body with two parts, both named "file", as a.txt with "first" and b.txt with "second". It runs `UploadHandler.ProcessRequest` and parses the "d" array from the response. It checks that the FileName values come back in posted order. It then resolves each Token through `WAMUploadManager.GetFilePath` and reads the stored file, to check that each entry really holds its own content and not the first file twice. Checking names alone would not be enough, since a bug that only duplicates content would still pass. This needs the WebAccessMobileCommon and Util namespaces for `Token` and `WAMUploadManager`. Session state is probably needed when the path is resolved, so I restore the login's HttpContext first.